The proto tool has two rough edges. When it is given invalid arguments, such as an unknown option, it prints a message but still exits with 0, so scripts and CI cannot tell that it failed. Help and version requests should still exit 0. Also, giving the proto builder a bare output file name like "t.proto" fails, when it should just write the file into the current directory.

In the entry point, ParseArguments handles the failure case in WithNotParsed by printing "没有执行ProtoGen解析" and returning from the lambda, and then the method returns 0 no matter what. I want a local exit code that starts at 0 and is set in the not-parsed branch. CommandLineParser reports --help and --version through the same error path, so a blanket 1 would be wrong there. I'll check errs.IsHelp() and errs.IsVersion() and keep 0 for those. The existing test for missing assemblies already expects 1 from the same verb, so the renamed test can assert that "p-to-proto --bogus" also gives 1.

In the builder, Path.GetDirectoryName on a bare file name returns an empty string, and Directory.CreateDirectory rejects that. Resolving through Path.GetFullPath first gives the current directory, which already exists, so nothing is created, and relative subpaths still work. The new test changes the working directory to a temp dir, builds with "t.proto", restores the directory in a finally block, and checks that the file holds the Leaf message.